Setting "Lose seconds" to 0 in the config file does not work, although its help text offers 0 to mean the mutant never gives up. The 0 is not kept, so the option cannot be used. Zero should be accepted and survive a reload. The same goes for the related timing and distance settings.

Float effect keys without their own entry in the range table fall back to suffix rules. Anything ending in "sec" or "seconds" gets 0.1..3600, and anything ending in "radius", "range" or "distance" gets 0.5..500. So loseSeconds cannot hold the 0 its help promises. The existing comment already says that a value without its own range cannot be set to 0. I will give loseSeconds its own 0..3600 entry, along with windupSeconds, chargeSeconds and digestSeconds. maxPursuitDistance and companionAggroRange get 0..500. I am not lowering the suffix floors, because other keys probably rely on them to avoid degenerate zero values. Listed keys already override the suffix rules, as vanishDistance shows. The comment that cites those two distance keys as suffix examples has to drop them.

The config-edit test in StartTests should also rewrite "Lose seconds = 4" to 0, reload, and check that Plugin.Cfg.EffectFloat("rabid", "loseSeconds", 4f) returns exactly 0f. It should keep the existing checks on the 2.5 chance multiplier and the changed hash.